The BACKUP_DATABASE step writes its backup into BDSIAG_2005.BAK beside the executable, with NOINIT. If a file is left over from an earlier run, the new backup set is appended to it. The restore then reads the first, stale set. Each run should back up and restore only its own fresh copy of BDSIAG.

Right now BACKUP_DATABASE builds the path to BDSIAG_2005.BAK in the executable's directory and runs BACKUP DATABASE with NOINIT. NOINIT appends a backup set to an existing file. The restore methods read that same file without FILE, so they take the first set. A BAK left behind by a previous or failed run would therefore be restored instead of the backup just taken. The simplest fix is to delete any existing file at the start of the method. The other migration path already deletes the BAK before its backup, and this matches it. I could switch NOINIT to INIT or FORMAT instead, but deleting the file keeps the behaviour the same across both paths and leaves the SQL string untouched.

The delete has to happen before the SQL runs. A File.Delete that fails, for example on a locked file, will throw out of the method. That is probably acceptable, but the callers' handling still needs a look. In the other file, the cleanup path now tracks a restaurada flag instead of testing whether the file exists, so deleting the file early does not break it. A test should leave a stale BAK in place, run the backup, and check that the restored database matches the current BDSIAG.